The enum values used by the laces tools read inconsistently. Constraint types carry a redundant "Points" suffix (TunnelPoints, CurvedTunnelPoints) next to plain names like Eyelet. Constraint positions are called Start/End/None even though they describe the outside and inside ends of a gateway. The profile option is called UserProfile inside an enum already named for profiles. The library is renaming these values to clearer names, and every command that picks, previews or prompts for constraints has to keep building and behave exactly as before.

In this constraint-creation command, the dynamic preview, the pick loop and the command-prompt setup all branch on LacesConstraint.EContraintType. Straight tunnels need two picks, a start point stored with its normal and then a second point that builds the tunnel. Curved tunnels need three picks: centre, start and end. Eyelets have their own prompt. These branches compare against TunnelPoints and CurvedTunnelPoints. Once the enum values become Tunnel and CurvedTunnel, those references stop compiling, so the work is a mechanical rename at each comparison and case label. The tunnel logic and the prompt strings stay untouched.

I rename the references rather than keep aliases in the enum. Aliases would leave two names for one value and keep the inconsistency the rename is meant to remove. One risk needs checking. m_data.TypeConstraint is cast from a stored integer, so the underlying numeric values must stay the same or saved data will map to the wrong type. That belongs to the enum definition and still needs a look there. The companion commands follow the same pattern. The EPosition defaults and hit-test results move to Outside, Inside and Unset, with gateway line 0 still meaning the outer end. ETypeProfile.UserProfile becomes User. An unused Callavo.IO import also goes.

A test should pin down that choosing a straight tunnel still shows the start-point prompt and needs two picks. A curved tunnel should still show the centre-point prompt and need three picks. A constraint type read back from existing data should still resolve to the same kind.